Three bugs in the portal. A page or image name containing angle brackets appears in the navigation tree and the image viewer's previous/next links as live markup, not as the literal text. The vote list's "共N条" total can disagree with the rows actually listed when some items are deleted. Opening a tree for a page that no longer exists shows the module error instead of an empty tree. All three need fixing and covering with tests.

The tree builder concatenates pagename straight into both the anchor text and the node query parameter. imgholder does the same with filename in lb_prev and lb_next. So a name like "<i>5</i>" ends up as real markup. The vote and image list modules compute their total with a separate count query against v_pagevote or portal_pageimage. That query probably doesn't apply the same filters as the listing SQL, so a soft-deleted row (isdelete=1) can inflate the total. I'd rather count over the listing query itself than try to keep two filters in sync. The tree also calls ExeScalar(...).ToString() on the page's types. For a deleted id that result is probably null, and the throw becomes "模块发生错误". Using string.Concat gives an empty string, and the tree just renders nothing.

The tests need to pin each of these down. In the existing vote pagination test I'll add one row with isdelete=1 and keep the "共12条 第1/2页" assertion. For names, I'll set bracketed names on a root, a child and an unrelated top-level page, then render the child's tree. No raw "<i>" should appear, and each encoded name should. That covers both the parent and child branches of the tree builder. For images I'll create three under the child and open the middle one, so both the previous and the next link are rendered. Finally, I'll delete a page row and check that its tree shows no module error.